The MEA configuration code uses a bare -1 to mean "no array", "no electrode" and "no hardware ID". It does this in return values, in initializers and in comparisons. A reader cannot tell which meaning a given -1 has, and callers have no named value to compare against. Each of these sentinels should have a clear name. The runtime values and behaviour must stay the same.

In this file, the lookup that maps a hardware ID to its array index returns -1 when it finds no match. That happens for multi-well and for single-array layouts alike. The lookup that maps to an electrode ID also returns -1 on failure. The search by serial number starts arrayIndex at -1 and then compares against -1 before it calls GetHardwareIDsForArray. These -1s mean different things. Elsewhere in the project, MeaElectrode sets HardwareID to -1, and routing and channel-slot code returns -1 or checks hwid == -1. I am naming the sentinels on MeaLayout as InvalidArrayIndex, InvalidElectrodeID and InvalidHardwareID. The other files then use MeaLayout.InvalidHardwareID, while this class uses the short names.

I keep separate names instead of one shared constant, because array index, electrode ID and hardware ID are separate domains. All three must still be -1, or existing callers and persisted data that check for -1 would break. A later pass could search for remaining literal -1 comparisons against these results. A test should check that unknown hardware IDs and unknown serial numbers still give -1, or the same empty result as before.